The field-action and harvest-support loaders take connect and businessResult as mandatory arguments. The other reader-returning loaders in the data access layer are getting default values for these too. Every caller has to pass null by hand even when it has no open connection or result to share. These two parameters should be optional here as well, so callers can omit them when they have nothing to pass.

Today LoadPlotAction and LoadPlotActionSupportHarvest require all four arguments: filter, orderBy, connect and businessResult. Only the filter is validated up front through ParameterHelper.CheckNullParameter. The doc comments say the returned reader owns the connection and closes it on dispose. That suggests a null connect already works here, but I still need to confirm this in each method body before relying on it. The sibling loaders for supply, equipment, third and harvest movement are being given defaults of null for both trailing parameters, so these two should match.

Giving both parameters default values of null is the least invasive fix. Adding overloads would double the surface area and could make existing calls that pass null ambiguous. Existing positional callers keep compiling unchanged. I should check whether a null businessResult is handled inside, for example replaced with a fresh instance as the harvest-movement loader does. A test should call each method with only the filter and orderBy. It should then assert that a readable reader comes back and that disposing it closes the connection.